Three wrapper methods, AS_ApplyUpdates, AS_Execute and the one that unpacks pDataIN into object arrays, all repeat the same rule after a communication failure. The rule is to re-initialise the server and retry only when the channel was already faulted, because otherwise the server may have applied the call. Because the rule is copied in each place, a future fix or a new method can easily drift out of step. I want the rule kept in one place, with behaviour unchanged.

Today each CommunicationException handler in AS_ApplyUpdates, AS_Execute and the third method does the same steps. It calls InicializaServer() and then checks whether the exception is a CommunicationObjectFaultedException. If it is not, it throws a COMException built from the exception's type name plus its message. If it is, it re-issues the call on `com`. The reason is stated only once, in a comment in AS_ApplyUpdates. A faulted channel never sent the request, but any other communication error may have reached the server, so repeating the call could apply it twice. The other two copies carry no explanation, which is how copies drift.

I'll move the check into a private static helper that takes the CommunicationException and throws the same COMException. The comment goes with it. Each catch block then calls InicializaServer(), then the helper, then the retry. That keeps InicializaServer() before the check in every method, as it is now. The COMException text must not change, so callers that parse it still work. I'm not folding the retry itself into the helper, because each method's call signature differs, with out and ref parameters. Other methods in the file may have the same pattern, and I still need to look for them. A test should confirm two things. A faulted channel triggers exactly one retry. Any other CommunicationException produces a COMException with the same message and no retry.